Two saves through the Web API proxy do not behave as callers expect. A brand-new native `Entity` passed to `SaveNativeAsync` should be created under both the Eventual and Strong consistency models, and the caller's `Entity` should come back carrying the new record's id. Saving `usersettings` should also work, even though its entity set name does not follow the usual plural rule. Both are ordinary calls that need to succeed.

In `SaveNativeAsync` the Strong branch goes straight to an `UpsertOptions` built from the converted entity, whatever its state. For an entity with no id there is nothing to upsert against, and nothing writes an id back onto the caller's `Entity`. I plan to branch on `crmEntity.IsNew`. In that case I create an empty record first through a `CreateExecutionPlan` built from `ToEmptyCrmEntity()`, impersonating `_userId` as the upsert does. Then I assign the returned id to `nativeEntity.Id`, call `crmEntity.UpdateId`, and let the existing upsert write the attributes. That reuses the create path the other models already rely on, so I don't have to invent an id on the client. I also build the `CrmEntity` straight from the native attributes and formatted values with `CreateReadOnly`, instead of going through `ToCrmEntity`, so the write side gets exactly the logical name, id and fields the caller set.

The `usersettings` problem is probably an entity-set name derived by the plural rule. That mapping code still needs a look, and the fix belongs wherever the set name is resolved. For tests, I save `currencysymbol` on the current user's settings and read it back through the SDK. For native creates, I loop over both models and assert that the returned id equals `created.Id` and that the name reads back.